In the receive handler, the local variable that gets the sender ID out of InterpretMessage is named cp_userID. That name misstates what the value is and makes the message-handling code harder to follow. It should be named for what the message actually carries.

Right now the handler declares cp_userID as an empty string. It passes that as an out argument to _msgLibrary.InterpretMessage along with protocol, commandType, dataLength and receiveData. After that it raises OnSetReceiveData with only commandType and receiveData. So the ID is filled in but not used later in this block. Its name only matters for readability. The "cp_userID" label probably does not describe the field InterpretMessage writes here, which I read as the slap ID. I am renaming the local to slapID and keeping everything else as it is: the declaration alignment, the out-parameter order, and the event arguments.

I am not touching InterpretMessage's signature or the event args. A local rename changes nothing at the call site, and widening the scope is outside what is needed. I still need to check that no other code in this method refers to cp_userID. There is no behaviour change, so no new test is needed. Existing receive-path tests should pass unchanged.